The far clip text field changes the far clip plane of the HUD's game camera, not the follow camera that renders the world. Typing a value has no visible effect. The field should drive the follow camera's far clip plane so players can actually see the draw distance change.

Right now the scene setup looks up the camera tagged MainCamera, which is the HUD's game camera. If it exists, the setup puts GUICameraFarClipPlane on it. The FarClip readout shows the follow camera's far clip, then appends the game camera's far clip when that camera is present. Because the field edits a camera that only draws the HUD, the draw distance of the world never changes. The fix is to put GUICameraFarClipPlane on the follow object, next to CameraQualitySettings. That also removes the MainCamera lookup, the null check and the extra part of the readout. I also need to update the summary comment. It currently relies on the game camera's field being the first one OnGUI draws, so that no longer holds.

That ordering assumption also breaks the old test. It typed into the default, first field and checked the "Game Camera". I'll reduce that test to the frame-rate cap only. The new test in the scene tests can't rely on field order. It finds the field holding "1000" in Host.GuiFields and targets it by its index plus one. It should check that typing 800 sets manager.CarCamera's farClipPlane to 800, and that typing non-numeric text like "far" leaves it at 800.